The log routine's loop over the parts of a message uses an undeclared, untyped loop variable named Text. That name is ambiguous, and it may not build where other compiler settings or imports apply, such as the new test project that starts frmMain and reads the log. Each part should still be written as its own typed string line.

Protokollierung splits Protokoll.Text on strSep and writes each part as one line. Each line gets a timestamp and padded columns for type, module and ID. The loop variable is just Text, with no As clause. Its type depends on Option Infer. The name also sits close to the System.Text namespace, which the same routine uses for System.Text.Encoding.Default. Under Option Infer Off or Option Strict it probably fails or becomes Object, and it can be read as the namespace. The tests now run this code through frmMain, so I want it to be plain.

I declare the variable as strText As String. That matches the str prefix used elsewhere and removes the clash. I pass it as the {4} argument of String.Format. The format string, the ID fallback to "0" and the ignored write errors stay as they are. A start test should then find "[START" in the log and see the earlier log rotated to slot 1.